The client checks API responses against a bare literal 200 to decide whether a call succeeded. This check is scattered across the login flows (WeChat code, SMS code, password, email code, WeChat phone binding), the email-code sender, report export, history save, and document correction. The magic number hides what it means, and the success value could drift from what the shared common library defines. The check should say "success" in the shared library's own terms, so every screen judges results the same way and a future change to the success code stays in one place.

Every caller that gets an `ApiResult` or one of its subclasses (`UserAuthResult`, `ReportResult`, `CorrectBriefResult`) compares `code` against the integer 200, sometimes with `==` and sometimes with `!=`. In this account view model, that happens in the WeChat login, both SMS/email login paths, the password login, and `DoSendEmailCode`, which shows a failure box when the result is null or not successful. The other screens repeat the same literal. There is no named notion of success, so a reader has to know 200 means "all succeeded", and nothing ties these checks to the common library.

The common library already has `ReturnCode.AllSuccessed` in `Quadalor_Common.Core.ApiCode.Common`, so I want to use it rather than add a local constant or a helper like an `IsSuccess` property on `ApiResult`. A helper would read better, but it would change the shared model. Referencing the existing code keeps this change mechanical: add the using directive and swap each literal. I need to confirm that `code` and `AllSuccessed` compare directly. If `ReturnCode` is an enum and `code` is an int, the comparison would need a cast. The value is probably 200, but I should check, because if it isn't, behaviour changes everywhere. One comment in the history save still says "any code other than 200". It stays accurate only if the value is 200.

The sweep has to be complete. I'll search the solution for other `code == 200` or `code != 200` checks, including the form in the accounts folder and the host-application correction paths. Each condition has to keep its sense: the `!=` checks stay negated, and the null guards stay as they are. A test should confirm that a result with the success code still takes the success branch, a non-success code takes the failure branch, and a null result still reports the network-error message.